The Form 15CC screen's Quarter and Return Type drop-downs are empty, so a user can't pick a quarter or say whether the return is original or a correction. The user needs to be able to choose Q1–Q4 and Original or Correction to fill in and save the statement.

Today the designer code for frmForm15CC creates cboQuarter and cboReturnType and gives them names, but it never adds any items to them. Any code that reads SelectedItem or sets SelectedIndex finds nothing. That does not include the test harness, which selects index 0 on both combos only in the other consolidated forms. The fix that fits the designer file is to fill the items there, the same way WinForms designer code normally does it: Q1, Q2, Q3 and Q4 for the quarter, Original and Correction for the return type. Filling them at run time in Form_Load would split the setup between two places. It would also leave the designer view blank.

One thing still needs checking: whatever reads these combos on save or export should expect exactly these strings. It might compare against "Q1" or map "Correction" to a code. Other forms probably use the same lists, and their wording should match. A test should open Form 15CC from its menu, set SelectedIndex to 0 on both combos without an exception, and then save without an error message.